The generic preference read in the Utilities player-prefs override does not compile for its int, bool and float branches, which blocks the build. Those branches should compile and keep returning the same values as now: the stored int, the stored float, and true whenever the stored int is non-zero.

When T is int, bool or float, the current code calls PlayerPrefs.GetInt or GetFloat, boxes the result to ValueType, and casts that to T. As far as I can tell, C# rejects this for an unconstrained type parameter. An explicit conversion to T from a class type is only allowed from T's effective base class, which is object here, or from a base class of it. ValueType is a class derived from object, not a base of it, so the cast is invalid. Casting through object is the normal way to do this. The runtime type check already guarantees the box holds exactly T, so unboxing succeeds. Putting a struct constraint on T is not an option, because the same method also serves string.

The bool branch still compares GetInt against zero, so any non-zero value reads as true. The asynchronous fallback below these branches is left alone. The build also needs some stale using directives removed in other files, and one MVC.Tasks import changed to Tasks. A test should read stored int, float and bool keys through this generic path and check the values come back unchanged, including a bool stored as a non-zero value other than 1.